Today the bonus listing can be built only from bonus data that the caller has already loaded. Users need the listing for a set of workers over a given accrual period, and also for a specific selection of bonuses by id. Callers such as screens and reports should not have to load and project the bonuses themselves.

The class already has GetBonusListado, which takes a list of BonusDto, and a GetBonus(trabajadores, periodoInicial, periodoFinal) helper. There is also a NewBonusListado that builds a single row. What's missing are entry points that start from something the caller actually has. For the worker/period case, I'm adding an overload that calls GetBonus, materializes the result with ToList and passes it to the existing listing method. I'm not duplicating that logic. For the id case, I query RepositoryFactory.GetAll<Bonus>() filtered by bonusIds.Contains, call ToList before projecting to BonusDto, and order by PeriodoDevengo. That matches the chronological order a listing expects.

Materializing before ProjectedAs keeps the projection out of the query provider. An empty id list should give an empty listing. Ids that don't exist are simply skipped. A test should check both overloads. It should confirm that the worker/period one matches GetBonus fed through the existing path, and that the id one returns only the requested bonuses, sorted by PeriodoDevengo. The interface probably needs the new signatures added too.